When waiting for a phone to link times out, or the wait fails, the button switches to "等待超时，继续等待". The countdown timer keeps ticking, though, and goes on overwriting or confusing the button text. A timed-out wait should stop the countdown. If the user clicks to keep waiting, the countdown should start again from the full configured timeout, not from wherever it was left.

The link wait awaits `ServletApi.QueryLinkedAsync` for up to 60 seconds. A count above zero is treated as linked. Zero, or any exception, sets `AppState.LinkState` to `LinkState.Timeout` and puts the "keep waiting" text on `btnBuildId`. Neither timeout path touches `timerPendingLink`, so its tick handler probably keeps decrementing `waitingSeconds` and rewriting the button with a "等待关联(…秒)" countdown over the timeout label. It also leaves the count partway through. A later retry then starts from a stale number instead of from `PendingLinkTimeout`.

In both the zero-count branch and the catch, I'll stop `timerPendingLink` and reset `waitingSeconds` to `UserSettings.Instance.PendingLinkTimeout` before setting the timeout state and text. I'm resetting at the point of timeout rather than when the next wait starts. That keeps the "a linked phone stops the timer and leaves the count as is" behaviour untouched, and the field's doc comment has to be reworded to say which stops reset and which don't. The comment above the query also needs to mention that the countdown stops.

A test should do these things:
- unlink so the wait times out, and wait for the timeout text and state
- pause longer than a tick and assert the text is still the timeout label
- point `LinkId` at an id the server knows, so the next wait lasts
- click the button and assert the first countdown reads "等待关联(59秒)", the full timeout less one tick
- unlink and expect the timeout text again